In RoomToLive, the local named roomToLive does not hold room to live. It holds the summed severity of the target's injuries, and that sum is then subtracted from the lethal share. The name misleads anyone reading or changing the subdue damage budget. It should be named for what it holds, and the behaviour must stay the same.

RoomToLive loops over the target's hediffs and adds the Severity of each Hediff_Injury into an accumulator. It returns LethalDamageThreshold times LethalShare minus that total. The accumulator is called roomToLive, the same as the method and its result, yet it holds the opposite: damage already taken. A reader can easily take it for the answer and get the sign wrong when editing. I'll rename it injurySeverity. It only goes up as injuries are found and is subtracted at the end, so the name fits. I'm keeping the inline loop and the explicit subtraction rather than restructuring, because the goal is clarity with no change in behaviour.

This is part of a wider pass on misleading locals. It goes with painDealt in the subdue job driver, breakAct and breakLaw in the break-case filer, ready in the enforcement dispatch, and why for the enforcer pick reason. None of these should change logic. There is no new edge case. A test only needs to confirm that RoomToLive still returns the threshold share minus the summed injury severity, and that non-injury hediffs are still ignored.